The dialog UI builds its own list of choices for a node. It repeats the filtering rules for which choices are offered: the target must exist, must not be the node itself, and must be enterable. Those rules can drift from what the controller considers valid. The displayed choices should always match the controller's view, so choice filtering lives in one place.

Right now AddChoices marks _choicesAdded, then checks IsChoiceSettingPresetValid on the node's conversation and fetches the DialogChoiceConfiguration. It walks each choice ID through GetChoicePreset and skips nulls. It keeps choices whose target node exists, differs from this node and passes canEnter(_controller). For each one it builds a RuntimeDialogChoice with HasBeenSaid taken from the target's nodeEverDisplayed. That is controller logic living in the display code. Any other consumer that needs the valid choices for a node would have to duplicate it, and the copies would diverge.

I'm moving that loop into a GetChoices(node) method on the controller, which probably needs to be added or extended in the controller file. The UI will simply call it. I'll keep the preset-validity guard here so a node without a valid preset still shows nothing. The forceChoiceDisplay rule for empty lists also stays unchanged. GetChoices must reproduce the same filters and the HasBeenSaid flag exactly. A test should pin that down: a self-targeting choice, a missing target, a non-enterable target and a null preset entry are all excluded, and a previously displayed target reports HasBeenSaid.